In the broadcast editor dialog, deleting the last remaining broadcast leaves the previous broadcast's templates in the template list, even though nothing is selected anymore. With no broadcast selected, the list should be empty, and adding a template should do nothing.

The SelectedBroadcast setter calls UpdateBroadcastTemplates only when the new value is non-null. Deleting the last broadcast sets the selection to null, so the refresh is skipped and BroadcastTemplates keeps the stale entries from the broadcast that was just removed. The fix is to refresh on every selection change, including null. That means UpdateBroadcastTemplates has to handle a null selection and produce an empty list. I still need to check that it does this and doesn't dereference the broadcast. The sibling editor view model has the same guarded call and needs the same change.

Once null is a normal state, AddTemplate would build a BroadcastTemplatePosition with a null Broadcast. So it should return early when SelectedBroadcast is null. A test should delete broadcasts down to nothing, then assert that SelectedBroadcast is null and BroadcastTemplates is empty.